An emitter ignores being switched off: turning emission off lasts only until the next update, when the emitter starts spawning again as long as it has lifespan left. A clear request also fails to stop an emitter that never ages out. Both should stop spawning reliably.

Right now Update recomputes m_Emitting from EmitterLifespan > 0 every frame. Whatever a caller set a moment earlier is lost, so turning emission off has no lasting effect. The clear request is not checked there either. An infinite emitter keeps spawning while clearing, and the existing test has to zero the lifespan before requesting a clear to make it stop. I will make the per-frame update only ever turn the flag off: keep it true only if it was already true, lifespan remains, and m_Dying is not set. I assume m_Dying is what RequestClear sets. Folding this into m_Emitting, instead of adding another check to the spawn condition, keeps the flag honest about what the emitter is doing. Afterwards the flag stays off until someone turns it back on. The lifespan setter still sets it from value > 0, so that setter, or switching emission back on, restarts it.

The comments on the lifespan countdown and on the setter still say that Update recomputes the flag and that an infinite emitter never stops, so both need rewording. The test should pin down three things. Ten updates with emission off add no physics bodies. Turning emission back on resumes spawning within the expected range. With an infinite lifespan, a clear request alone stops spawning and the emitter is not dead right away.